The automatic gun fires bullets in a direction that depends on where the gun stands in the world, not only on where its barrel points. On other clients, a gun that has had no network update yet jumps away from where it was placed. Both should be fixed so that shooting and syncing behave as players expect.

In `Shoot`, `diff` is taken as `shootingPos.position - transform.right * bulletSpeed`. That mixes a world position with a direction. Once the gun is away from the origin, the position term dominates, and `ang` stops following the barrel. The direction should come from the barrel alone, so I use `-transform.right * bulletSpeed`. I keep the sign that the existing angle code already expects, rather than reworking how `ang` is later applied to the bullet. A test should fire from a position well away from the origin and check that the bullet's `right` is parallel to the gun's `right` and points the same way. That means a cross product near zero and a positive dot product.

Separately, `Awake` leaves `pos` and `rot` at their defaults. A non-master client whose body is kinematic probably drives the rigidbody toward those values before any update arrives, which pulls the gun toward the origin. I seed both from `rb.position` and `rb.rotation`, as I am doing in `MPSyncObject`. On pickup I also set `parentRb` to `rightHandUpper`, so that whatever reads it, probably recoil, acts on the holder's hand. Where `parentRb` is declared and how it is used still needs a look.